The result grids in the analyzer window (automatic segment, manual segment, manual average, flicker list and segment info) each show an empty new-entry row at the bottom. These grids only display computed results, so the blank row is noise. It looks like a missing or failed value, it adds an extra row to any count or export, and it invites users to type data that means nothing. These grids should show only the computed rows and should not offer a place to enter new ones.

Right now the designer code for gridAutoSeg, gridManuSeg and gridManuAve sets AllowUserToDeleteRows to false, but it leaves AllowUserToAddRows at the DataGridView default of true. gridFlickerList and gridSegmentInfo set neither property. So every one of these read-only result tables draws the trailing new row. Any code that walks Rows probably meets that extra empty row too, which is a risk in export or copy routines that read cell values. I'll check how those loops handle it.

The simplest fix is to set AllowUserToAddRows = false on each grid where it is initialised, next to the settings that are already there. That matches the new RepeatableDetail control, which sets the same flag on its grid. Another route would be to filter IsNewRow at every place the rows are read, or to make the grids ReadOnly. Filtering leaves the blank row visible. ReadOnly does not remove the placeholder row and may conflict with cells that are meant to be editable. Changing the property at the source is the smaller and clearer change. For the two grids that have no row-permission settings, I'll place the line after Name, next to RowHeadersVisible.

One edge case needs a look. If any code currently relies on Rows.Count including the new row, or subtracts one to skip it, it will now be off by one and must be adjusted. Rows added by code are not affected by this flag. A test should open the form, fill each grid, and check that Rows.Count equals the number of data items and that no row reports IsNewRow.